The Subject, From and To filters cannot match any filter text that contains punctuation such as a hyphen, an @ or parentheses. A filter of "q1-report" never finds "Q1-report one", and typing a full address like "alice@example.com" matches nothing. Users need filter text with these characters to match the same messages that the text would match literally.

Before its case-insensitive substring test, the filter code turns punctuation in the message's subject into spaces, so "Re: (Draft)" becomes "Re:  Draft ". It does not touch the filter text from ConstantsDll.strSubCtrl, strFromCtrl or strToCtrl. Any filter containing those characters is therefore searched against text that can no longer hold them, and the comment already admits such a filter can never match. The test with "alice@example.com" suggests the From value is probably normalised the same way. I want to confirm that in the surrounding code. I also could stop changing the message text, but other matching probably relies on that normalisation. Making the filter text follow the same replacements keeps the two sides comparable and touches less.

So right after reading each of the three filter strings, I replace every character in "!@#$%?&()-_" with a space. That set must match the message-side list exactly, which I still need to check. If they drift, some characters will fail to match again. The empty-filter behaviour stays as it is, because a replaced string keeps its length. I update the comment to say the filter is now normalised too. A test should combine all three filters, with From "alice@example.com" and Subject "q1-report". Only "Q1-report one" should export. "Q1 figures" must be rejected, and so must the messages from Carol or sent to dave.